When tag toggles change, the card's tag summary should show the selected tag names in the intended label. Today that text probably lands in some unrelated label on the card, or nowhere, so the card misrepresents its tags.

During setup, after getting `cardRoot`, the code runs `cardRoot.Q<Label>("")` and assigns the result to `tagText`. An empty name is not a real element name. Depending on how UQuery treats it, this either returns the first `Label` in the card or null. Either way it overwrites whatever `tagText` held before. Later, the toggle-update loop builds the tag list with `sb`, and after the loop the code writes `tagText.text = sb.ToString()`, so the summary goes to the wrong element or fails. I am dropping that reassignment rather than guessing a label name to query. That means `tagText` must already be set somewhere else, probably a serialized field or an earlier lookup, and I still need to confirm that, because otherwise it stays null.

While in the update loop, I am also folding the temporary `value` into the display ternary. That is purely cosmetic. Each `tags[i]` stays shown when `tagToggles[i].value` is true and hidden otherwise. A check should toggle a few tags and confirm that the correct label shows the joined names, including when no tags are selected.